Several utility items in the main window's menu do not work. The user-creation check never sees an existing user, so it never warns that the user already exists. The change-password, reset-password and admin-settings entries open the admin password prompt with option keys that the prompt probably does not handle as intended. The Help menu item does nothing when clicked. Each of these menu items should lead to the job it names, so that users can manage accounts, passwords, admin settings and help from the main window.

In MdiMain, the create-user path gets a DataSet from objToken.GetUser() and looks for a table under the literal name "Tbl_User" before it warns "User already exists." If the DataSet names that table differently, the lookup returns Nothing and the warning is skipped, which is probably why duplicates slip through to the insert. I will read the name from the shared users-table constant the data layer probably uses, so both sides agree. The null check and the Rows.Count > 0 check stay as they are.

The three handlers mnu_ChangePassword_Click, mnu_ResetPassword_Click and mnu_AdminSettings_Click each build a frm_AdminPwd and call SendOption with a mode number, 1, and a string key. The current keys "CHANGEPWD", "RESETPWD" and "ADMIN" probably do not match what the form expects. Change and reset will both pass "Change_Pwd", and the numbers 1 and 2 still tell them apart. Admin settings will pass "SyncTime". I need to check inside frm_AdminPwd what the third argument is matched against before I rely on these values. mnu_Help_Click has an empty body, so I will have it call HelpFileToolStripMenuItem_Click with the same sender and args rather than copy that handler's logic into it.

Related fixes probably belong in the same piece of work: the result codes for InsertUser and UpdateUser as the user and password forms read them, proxy settings reporting success only when the file is written, and the company table name in the data queries. Tests should run each handler on a temporary database through reflection. When frm_AdminPwd appears they should type the admin password into it, then record which dialogs open and the text of each message box, covering the duplicate-user warning and the help path too.